The settings auto-save registration and the generated Equals overrides in the Dateianalyse.My namespace are written in a verbose, low-level way that reads oddly in C#. Rewrite them as idiomatic C# that is easier to read and maintain, with no change in behaviour.

Today the auto-save registration takes a local copy of addedHandlerLockObject and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then calls Monitor.Enter with a lockTaken flag inside try, and calls Monitor.Exit in finally only when the flag is set. Inside that it double-checks addedHandler before subscribing AutoSaveSettings to MyProject.Application.Shutdown. The field is initialised through RuntimeHelpers.GetObjectValue(new object()), which does nothing for a plain object. The Equals overrides in the other file wrap their argument the same way.

A C# lock statement on addedHandlerLockObject expands to the same Enter/Exit pattern with the lockTaken flag. The value-type check can never fire, because the field is typed object and holds a fresh reference. So I replace the manual block with lock, keep the outer and inner addedHandler checks so the handler is attached only once, and drop the now unused System.Threading using. The GetObjectValue calls go as well. RuntimeHelpers may still be used elsewhere in the file, so its using needs a look. A test should confirm that repeated access registers Shutdown exactly once and that Equals gives the same results as before.